The test classes' summary comments begin with labels like "Job 2", "Job 3", "Job 4" and "Job 17". These numbers mean nothing to someone reading the tests. Each summary should simply say what behaviour the class covers, so the documentation stays readable and makes sense on its own.

Several test classes carry XML summaries that start with a job number before the real description. DataSourceCheckTests says "Job 2", StructureTests "Job 3", MappingPreviewTests "Job 4" and DataConverterTests "Job 17". The text after each label already says what is being tested: checking a data source the way the settings page's validate buttons do, creating the list structure from the source's columns, previewing the field mapping, and making a typed copy of a source table. The label adds nothing the reader can act on, so I drop it and start each summary with the description itself.

I am not renumbering the classes or moving the numbers into test names, because that would keep the same unclear label in a new place. The remaining wording stays as it is. This is documentation only, so test behaviour does not change and there is nothing new to test. Other summaries in this file and in other test files probably use the same "Job N:" prefix and still need a look so the style is the same everywhere.